The test project repeats the same file-dialog steps (type a path into the dialog, press Open or Save) inline in several test classes, along with duplicated private helpers and a wrapper class. Tests should share one helper so the dialog handling is maintained in one place.

In this export test I drive the save dialog inline with Ui.Modal. It finds the ComboBox whose DropDownStyle is DropDown, sets its Text to the copy path, and clicks the button labelled "Save". MonitorTests does the same thing with "Open" for the background picture. ProjectMenuTests has its own private FileDialog for the same steps. Three copies is too many. Any change to how the dialog is found, such as a different button caption, would have to be made in all of them.

I'll move the helper into the shared Ui class as FileDialog(path, button) and use it here as Ui.FileDialog(copy, "Save"). The rest of the test stays as it is: firing the "Экспорт" click and comparing the file with rows. Because the helper still queues the handler through Modal before the click that opens the dialog, the order of calls does not change. The export assertion already checks that the path reached the dialog, so no new test is needed.

In the same pass I can tidy a few related spots. ProjectMenuTests can reuse Menu and Devices from MonitorTests once those are made internal. The MonitorTestsAccess wrapper can go, with SerialTests calling MonitorTests.Add directly. Ui.Of can become a call to Find with a predicate that always returns true. That last change probably keeps the same first-match behaviour, but Find's search order still needs a check.